The screen's hit-test method is called IsButtonClicked, so it reads like a yes/no question about a click. In fact it returns the button under a point, or null. The name should say what it returns, so that callers and comments read correctly. A related layout helper called GetButtonPositions returns only one position, so its name should be singular too.

The screen method takes X and Y and loops over Buttons. Because the loop has no break, the last matching button wins where rectangles overlap. It returns null when nothing is hit. The name IsButtonClicked suggests a bool, but callers assign the result to a ScreenButton and check it for null. One caller is the mouse-down handler here, which stores it in DownButton. Another is the tap handler, which guards against a null ActiveScreen. I want a name that describes a lookup by coordinate. GetButtonAt does that and keeps the signature and behaviour exactly as they are.

The rename has to reach every call site: the mouse-down path here, the tap handler, and the comment about the synthetic point that must fall inside the tested rectangle. GetButtonPositions gets the same treatment, becoming GetButtonPosition, and its one caller in the button layout loop changes with it. Nothing about coordinates, scaling or overlap order changes. The only real check is that the project builds with no stale references. Any existing hit-test test only needs the new name.